Every test class repeats the same setup: it resets the engine loop, creates its own list of log lines or errors, and installs a Debug listener. The classes differ in small ways. Some keep every message, some keep only non-log, non-warning messages, and some prefix the log type. This duplication makes it easy for the classes to drift apart. I want one shared way to start each test from a clean engine with captured logs and errors, and I want every test class to use it.

Right now ServiceTests has a static `log` list, and its `Start` method calls `EngineLoop.Reset()`, makes a new list, and sets `Debug.Listener` to record plain messages for `LogType.Log` and "type: message" for everything else. MenuTests does the same and adds a `NoErrors` helper that scans for lines starting with "Error" or "Exception". LibraryTests and RaceTests each keep an `errors` list that drops Log and Warning messages, but RaceTests prefixes the type and LibraryTests does not. Four copies have grown three slightly different behaviours, and they all rely on static state that each test has to remember to reset.

I will add a single static helper, `Fresh`, with an `Engine()` method. It resets the engine loop and installs one listener that fills both a `Log` list, formatted the way ServiceTests and MenuTests expect, and an `Errors` list. With `using static Fresh`, the tests read `Log` and `Errors` directly and the per-class fields go away. In ServiceTests that means `Start` calls `Fresh.Engine()`, and the assertions for "Application.Quit" and "Haptic: LightImpact" read `Log`. I need to check that the `Log` format still yields exact matches, because `Assert.Single(Log, "Haptic: LightImpact")` depends on plain messages being stored without a prefix. I also need to check that `Errors` matches what LibraryTests expects from `Assert.Single(Errors)` on pool exhaustion, since warnings must stay excluded. The existing tests are enough to pin this down.